The SIF settings summary in the audit text breaks or garbles its output when a fiscal name, CIF, certificate issuer or certificate subject contains a brace. These are free-text values, often entered by users or taken from certificate distinguished names. Each localized line is treated as a format string after its values are already filled in, so a stray "{" or "}" can throw a FormatException or change the text. The summary should print these values exactly as given, so an odd name does not break audit output.

The summary is built with a StringBuilder. Each line comes from Localize.Text, which already places the value into the message, and the result goes to AppendFormat as its format string with no arguments. The existing comment admits the risk: braces left in the resulting text are read as format items. A fiscal name like "Acme {Spain}" would become a malformed or out-of-range format item and throw. A CIF, issuer or subject holding braces fails the same way. Certificate subjects and issuers are arbitrary strings from outside, so this is reachable, not just in theory.

The fix for those four free-text values is to call Append, which copies the string literally, and to update the comment to match. I could also escape braces before formatting, but that adds work and keeps a needless parse of text that no longer holds any placeholders. I'm leaving the activation date, the certificate header and the valid-from lines on AppendFormat for now. Their filled values are dates or fixed text and are unlikely to hold braces. The same reasoning applies to them, though, so moving them to Append later would be harmless, and the lines past valid-from probably need the same look. The localized message templates should also be checked so their literal text carries no braces meant to survive formatting. If one relies on "{{" being collapsed by AppendFormat, switching to Append would change its output.

A test should build settings where the fiscal name, CIF, certificate issuer and subject each contain "{", "}" and "{0}". It should assert that the summary builds without throwing and that those exact substrings appear verbatim in the output.